The trigger settings panels are hard to read and maintain. In the temperature panel, the comparison is set by casting raw integers to `Trigger.Comparison` instead of naming `Less` or `More`. Locals are called `num` and `num2`, and the current-value marker's anchors are set through a roundabout temporary. The other trigger panels have the same problems. I want this code to read clearly, with each comparison named and each variable's meaning obvious. On-screen behaviour must stay exactly as it is now.

In `TemperatureTriggerSettings`, `LessThanChanged` stores `(Trigger.Comparison)((!on) ? 1 : 0)`. A reader has to know the enum's numbering to see that "on" means `Less`. The sibling panels compare `comparison != 0`, which relies on the same hidden assumption that `Less` is 0 and `More` is 1. I'll write the ternary with `Trigger.Comparison.More` and `Trigger.Comparison.Less` directly. That is only equivalent if the enum really has `Less` as 0 and `More` as 1. The old `!= 0` checks and the `ConditionChanged` flips imply this, but I still need to confirm it in the enum declaration. `indicator.fillOrigin` stays an integer because it is an image fill setting, not the enum.

`SetCurrent` assigns `anchorMax` through a temporary and then copies that temporary to `anchorMin`. A single chained assignment does the same thing more clearly. I'll rename `num` to `degrees` and `num2` to `shown`. The same work applies in the obstacle, light, sound, limiter and clock panels: name the enum values, give locals meaningful names, and drop redundant float casts and `(bool)(Object)` casts. When removing those casts I have to keep float division intact. This probably holds because the divisors are float literals or float slider values, but each case is worth checking.

Nothing should change behaviourally, so a test should pin down three things. `LessThanChanged(true)` must yield `Less` and `LessThanChanged(false)` must yield `More`. `SetCurrent(10)` must put both anchors at x = 0.5 with the label "Current: 10°C". `SetValue(20)` with `fahrenheit` on must display "68°F".